In "Przydział operatorów do rejestrów faktur", changing an assignment's register in the grid and saving ("Tak" on close) stores the register code as the operator login. The row should stay with the same operator and hold the new register. Deleting an assignment should also target the right record.

When the grid is saved, the modified-rows loop builds a record with FAOper_Rejestr.DataRow2FAOper_Rejestr(row3), which holds the current values. It then overwrites operLogin twice: first with the original OperLogin, then with the original RejestrFaktur. So the record written by Modyfikuj has the old register code as its operator. For JAN switching from FV to KOR, that would give FV|KOR instead of JAN|KOR. The overwrites are also pointless, because Modyfikuj already gets the original OperLogin and RejestrFaktur as separate arguments to find the stored row. I drop both assignments and let the record carry the edited values. The delete loop has the same copy-paste slip: the second line assigns operLogin where it should assign rejestrFaktur, so Usun probably looks up the wrong key. I change that target.

A test should set CZYOPERDOREJESTRU to 'T' and insert JAN/FV. It should then edit RejestrFaktur to KOR in the dataset, answer Yes to the "Zdecyduj" prompt, and assert the table holds exactly JAN|KOR with no error. A delete case would be worth a follow-up.